Across the processor classes, the local variable that holds the user-facing string built for status lines, dialogs and the stored message history is called `message2`. Nothing is called `message1` or plain `message` next to it, so the "2" suggests a distinction that does not exist, and readers keep looking for the first one. We want these locals to have a plain, consistent name in every processor that uses this pattern, including the order-status, command-OK, banned, low-balance and cannot-perform branches. Behaviour must not change at all. This is purely for readability and consistency.

Every branch in this processor follows the same shape. It builds a string, usually from a `MessageBuilder` method such as `DriverBannedString`, `BalanceTooLowString`, `DriverCanNotPerformOrderString`, `DriverCanNotPerformOperationString` or `OrderStatusChangedString`. In the command-OK case it is an interpolated string made from `Resource.String.driver_cmd_OK`, the order id and the command. That string then goes to `ManageMessages.I?.StoreInput` and, except in the command-OK case, to `Global.I?.SetStatusAndShowMessage` or `ShowMessage`. Each branch names its local `message2`. The name is odd, and it is unclear why the suffix is there. Each local lives in its own block, so there is no clash forcing a numbered name.

I want one neutral name used everywhere: `text`. It describes what the value is, display text, without pretending there is a sibling variable. I'm not choosing `message` because these processors sit close to a messaging layer (`ManageMessages`, `ShowMessage`, `ShowMessageDialog`), and a bare `message` local reads too much like one of those concepts. A shorter name that clearly means "the string" avoids that.

A bigger alternative the code invites is to pull the repeated "set status, then store input" pair into a helper. I'm holding back on that. The pairs differ in ways that matter. The order-status branch calls `ShowMessage(text, false)` and stores with the `AutomaticallyGeneratedMessage` tag instead of `_queryData.Tag`. The command-OK branch passes the resource id to `SetStatusAndShowMessage` but stores the composed text. The other processor decides between `SetStatusAndShowMessage` and `ShowMessageDialog` based on whether the order is still being offered. Folding all of that into a helper would be a refactor with behaviour risk, and this task is a rename only.

So I rename every declaration and every use inside each block, and touch nothing else. In this file that covers the order-status branch, command OK, the banned check (both the one inside the switch and the later one outside it), balance too low, and both cannot-perform branches. In the last of those, the string is used before a `DataOrderInfoAcquisition` query is built, and that query code stays as it is. Argument order, the boolean flags and tags stay exactly as they are. I also need to check that no enclosing scope already declares a local or parameter named `text`, since C# rejects a nested local that shadows another local. I should search each method for that before committing.

The sibling processors need the same treatment so the convention holds across the namespace. That includes the other driver-banned handler with the identical three-line block, and the order-not-belong-to-driver processor, where the string from `OrderNotBelongToDriverString` feeds either `SetStatusAndShowMessage` or `StoreInput` plus `ShowMessageDialog`. After that I'll grep for `message2` across the processors to make sure no stragglers remain.

Testing is about proving nothing changed. The build has to pass, which catches any missed use or shadowing conflict. Any existing tests around these processors should give identical results. If there is a harness that captures the calls to `StoreInput` and the status methods, it is worth asserting that, for a banned response, the same string reaches both the status line and the message store with `_queryData.Tag`. It should also assert that the order-status path still stores with the auto-generated tag. That pins down the wiring a rename could most easily break.